Popups and shop windows reach scene loading through a global `SceneManager.Instance` singleton. This scatters a hidden static dependency across the UI code and makes it hard to control what owns scene loading or to swap it out. Scene transitions from the game-field settings popup (restart and exit to location), and from the other popups that load scenes, should go through the application's central container rather than a standalone singleton. Player-visible behaviour must stay exactly the same: restarting still costs a life, and exiting still saves mana.

The game-field settings popup currently calls `SceneManager.Instance.LoadScene` in four places. Two of them are the restart buttons, one in each orientation branch. Each restart button checks `PlayerInfoIO.lives > 0`, decrements lives and loads "GameScene", and otherwise shows the LifeRequest popup. The other two are the exit buttons. They copy `GameManager.Instance.mana` into `PlayerInfoIO.mana` and then load `GameInfoKeeper.lastLocationName`. The problem is the static singleton. Each popup reaches out to it directly, so there is no single place that owns the scene-loading service.

The project is moving services under `ApplicationContainer.Instance`, which lives in the `MagicAcademy.Assets.Content.Scripts.System` namespace. So I'll add that using directive and route every call through `ApplicationContainer.Instance.SceneManager.LoadScene`. I'll keep the arguments and the surrounding logic untouched. I'm not injecting the service into each popup. Popups are built by `UIManager` and have no constructor hook, so the container accessor is the least invasive option. The namespace import also avoids confusion with Unity's own SceneManagement type name.

The same swap has to happen in PopupEndOfGame, ShopLives, PopupLifeRequest and PopupRunup. PopupEndOfGame and PopupRunup also pick up the renamed `GameInfoKeeper` and `PlayerInfoIO` members such as `LevelId`, `SelectedBoosts`, `AttemptPerLevel`, `IsLastLevelOnLocation` and `IsLevelPassed`. Any remaining `SceneManager.Instance` callers still need a search.

One edge case is whether the container's SceneManager is initialised before any popup button fires. That needs a look in the bootstrap code. A test should pin down two things. First, restart with zero lives shows LifeRequest and loads nothing. Second, restart with lives decrements lives once and requests "GameScene" through the container.